Moving a project between main.db and the archive goes wrong for tasks that another project shares, and for tasks whose uid has been taken. Such a task sits in both databases, but main's copy is the live one. Archiving should replace the archive's older copy instead of keeping it. Restoring should keep main's copy with its attachments, status history and folders, without copying those in a second time. A restored task whose uid a merge has meanwhile given to another main task currently makes the restore fail. It should come back with a new uid.

Today the move copies the project row and then the tasks with ignoreExisting, so a task the target already holds keeps the target's copy. ProjectTasks is copied the same way. Attachments are filtered against the ids the target already has. Status history and folders are then copied for every task id of the project, held or not. In the archive direction this is wrong: a task shared with a still-live project stays in main.db and keeps changing, so when the archive already holds an older copy, that stale copy survives. In the restore direction, main's copy is kept, but its history and folders get another round of copies from the archive on top.

The rule I want follows the direction, which the archived flag already gives. First I ask the target which of the project's task ids it already holds. When archiving, those held tasks are stale, so I delete them from the archive together with their task attachments and folders, and then move the full task list. When restoring, main's copy wins, so the moved set is the task ids minus the held ones. The Tasks rows, attachments, status history and folders are copied only for that moved set. The attachment filter on existing ids is no longer needed: on restore the held tasks are excluded, and on archive their attachments are gone before the copy. Copying the whole set with ignoreExisting would be the lighter choice, but it cannot tell which copy is live, and it does nothing for history and folders.

One thing I still need to check is whether StatusHistoryStore.Copy removes what the archive already has for a held task before archiving. I only delete Tasks, Attachments and Folders there. I leave ProjectTasks on ignoreExisting, since links are the same on both sides.

The uid problem is separate. A merge can give a package's uid to a different task in main.db, and the unique uid index then refuses the archived task's row on restore. The fix is to read the target's uids into an ordinal set and to null out the uid of any incoming row whose uid is already taken. The insert trigger then assigns a fresh one. Adding each incoming uid to the set also catches two moved rows that clash with each other. This needs a hook in CopyRows, an optional adjust callback that runs on the row dictionary before the parameters are built. I'll note it in the doc comment.

Edge cases: an empty held list has to work with Dapper's IN expansion. A held task that is also the only link of the project is still covered, because the project row and links are copied anyway. Rows with a null uid pass through unchanged, since the pattern match fails on them.

Tests should pin down both behaviours. One test branches a task into a second project, archives the first, changes the status in main, and restores. The history must read only the main change. It then archives the first project again, changes the status, and archives the second. The archived snapshot of the first project must show the newest status. The other test archives a project, gives its task's uid to a new main task, and restores. The task must come back with its name and a different uid.